The battle environment state reports whether an operation touched the background dim layer, but that flag is currently always false. This holds for normal ops, snapshot restores, resets and clear-all alike. Callers therefore cannot tell when the dim or overlay backdrop needs refreshing. The flag should be true whenever a dim or overlay is set, changed or dropped. It should stay false when the backdrop is left alone, such as a fireworks-only op or a reset with nothing dimmed.

In Pan07BattleEnvState, ApplyOp always builds its Pan07EnvApplyResult with false in the third position. Both ApplySnapshot paths do the same, and ResetEnv and ClearAll pass false as the second flag of Pan07EnvResetResult. The ClearAll doc comment even says that flag is always false. Because nothing records whether a backdrop existed before the call, the state cannot report that one was removed. A payload-only check would miss the case where a reset or a dim-clearing op drops an existing dim. My plan is a small private predicate that counts a backdrop as present when _targetDimAlpha is above zero or _overlayPreset is non-empty. I capture it before each mutation and compare it afterwards.

For ApplyOp the flag becomes the payload's dim-like signal or a backdrop that was present and is now gone. A full snapshot restore uses before-or-after. A null snapshot and the two reset methods use only the before value, since they always end empty. I also update the ClearAll comment. The tests should pin several cases: the rain op with DimAlpha 0.6 reports true, and a fireworks-only op with an empty weather string reports false. A snapshot restore onto a fresh state reports true, and resetting that state afterwards does too. The clear-weather op with Weather "晴" reports true, and a following ResetEnv reports false. That last case probably means the clear-weather op already leaves no dim or overlay behind, which I still want to confirm.